The server connection does not reliably follow the host role. Once an expedition is selected, every non-host client should drop its server connection and a host that is not yet connected should join. Otherwise several clients may talk to the server at once, or none may.

Right now the host-role logic is a Harmony postfix on RundownManager.MasterSelectActiveExpedition. Its body disconnects a connected client when SNet.IsMaster is false, and per the header comment it connects a master that is not yet connected. The method it hooks is named for the master's selection, so it probably only runs on the master's machine. If so, the non-master branch rarely or never fires, and clients stay connected. I want the check to run on every peer once the expedition is chosen. The lobby manager patch (SNet_LobbyManager_Patch) is the place for that.

So I strip the HarmonyPostfix and HarmonyPatch attributes and rename Postfix to a public static FollowHostRole, which the lobby patch can call. The body stays unchanged. The forceSeed prefix on SetActiveExpedition stays as it is. The header comment needs rewriting to match. A test should check two things after expedition selection: a connected non-host disconnects, and an unconnected host connects. It should also confirm FollowHostRole is no longer applied as a patch on MasterSelectActiveExpedition.